In the hand-built test stage, the water's Rigidbody2D is created as a plain dynamic body, so gravity pulls it down instead of only the water's tween moving it. The body should behave as the scene sets it up, so water-level tests exercise realistic motion.

Right now the stage builder adds a Rigidbody2D to waterBody inline, inside the Part<RME_Water> call that fills "_rigidbody". That body keeps the default type, which is dynamic. Once the engine loop steps, gravity acts on it and the water drifts away from the levels the tween is meant to drive it between. The scene probably holds it as kinematic, so the test stage does not match. The fix is to create the body first and set bodyType to RigidbodyType2D.Kinematic before passing it in. Setting gravityScale to zero would also stop the fall, but it would still leave a dynamic body that collisions could push, so kinematic is the better match. A comment should say why.

The other stage tests now seem to depend on gravity acting on dynamic bodies. The jump check only asserts that the velocity is at most -1, and the liana test zeroes the car's gravity. That is probably part of the same effort to get the physics right. A test should pin down that the water reaches exactly the positions the tween sets.